ProjectPoint decides how many decimal places to keep (8 for a geographic target, 0 otherwise) by resolving the target EPSG code a second time, separately from the lookup used to build the transformation. That is redundant work on every call. It also means the rounding decision is not guaranteed to match the coordinate system the point was actually transformed into. I want the rounding to depend on the target system that the transformation itself used, with one resolution of the target per call. The results for valid EPSG codes should stay as they are today.

Today the private shared Transformation helper resolves both EPSG codes through CoordinateSystem, builds a transformation with CoordinateTransformationFactory, and returns only its MathTransform. That discards the source and target systems. ProjectPoint then needs to know whether the target is geographic, so it calls CoordinateSystem(ToEPSG) again. If that second call differs from the first, for example by returning Nothing, the TypeOf test is false and a geographic result would be rounded to 0 digits, which destroys lat/long precision. At best the second call just repeats work.

The fix I prefer is to have Transformation return the whole ICoordinateTransformation instead of unwrapping it. Callers then use its MathTransform for the arithmetic and its TargetCS for the geographic check. The alternative I considered is to resolve the target once in ProjectPoint and pass it in, or to return a tuple. That would either duplicate the source/target lookup logic or add plumbing, when the transformation object already carries exactly the target it was built against. The Nothing path stays the same: if either system cannot be resolved, Transformation returns Nothing and both public functions return False.

Because Transformation's return type changes, every caller has to adapt. ProjectGeometry only needs to go through MathTransform when transforming each coordinate, and it still copies the geometry first and writes back X and Y. Transformation is private, so any other uses would be in this same class, and I should still check the rest of it. Tests should cover three cases. Projecting into a geographic EPSG should keep 8 decimal places. Projecting into a projected EPSG should round to whole units. An unknown EPSG should make ProjectPoint and ProjectGeometry return False and leave the inputs unchanged.